InputDataList ignores the form it sits in. On the first parameter pass it never adopts the cascaded EditContext or checks ValueExpression. It also does not reliably show the Value that the parent passes in. It should bind to the surrounding form and display the incoming value from the first render on.

Today SetParametersAsync checks EditContext and CascadedEditContext before any parameters have been written to the component's properties. On the first call both are still null, so the block that adopts the cascaded context and deals with ValueExpression is skipped. The parameters only land later, inside base.SetParametersAsync, and by then the check has already run. The internal _currentValue is also never synced from Value on this path, so the displayed value can lag the parent's value.

I plan to call parameters.SetParameterProperties(this) first. The context check then sees real values, and _currentValue can be set from Value. After that I call base.SetParametersAsync with ParameterView.Empty. That way the base class does not assign everything a second time, but the usual lifecycle and render still run. I could move the logic into OnParametersSet instead, but keeping it here matches the existing structure.

Tests should cover three things:
- A component inside an EditForm picks up the cascaded context on the first render.
- A missing ValueExpression is caught in that case.
- A changed Value from the parent shows up on re-render.